A zombie waiting underground sometimes starts rising the moment the player steps into its trigger area, without waiting out triggerZombieDelay. The rise should begin only once the configured delay has passed after the player first enters, so designers can rely on that delay for timing.

Today Zombie's Update calls triggerZombie.Update() near the top, next to underGround and comeFromGround. Only later, in the underground branch, does the bounds check set triggerZombie.current to true when triggerZombieBounds contains the player. The rise check then reads triggerZombie.toggledTrueTime in the same frame, but the toggle has not yet seen the new value, so that time is probably stale: left over from earlier or still at its start value. Time.time can then already be past toggledTrueTime plus triggerZombieDelay, and comeFromGround turns on at once.

I will move the triggerZombie.Update() call to sit after the bounds check and just before the rise test. That way the toggle records this frame's time. Moving only this call keeps underGround and comeFromGround updating at the top, where their toggledTrue flags are read. The rise block clears triggerZombie.current after the toggle has updated, so the toggle should pick up that change on the next frame. I still need to check the toggle class to confirm how it records times. A test should place a zombie with a delay, move the player into the bounds, and check that it stays underground until the delay has passed and then rises.